In the interface view model, each of the three dialog-opening commands (access point configuration, WLAN configuration and ResBS file configuration) ends with the same hand-written block. The block copies the event to a local, checks it for null and invokes it with its event args. That is three copies of identical boilerplate in a class that is already long, and every future dialog command would add another. I want these commands to read as "build the view model, hook up the dialog, tell listeners". Listeners must be notified exactly as today, with the same sender and arguments, and nothing must happen when no one is subscribed.

Today each command lambda does three things. It constructs a dialog view model (AccessPointConfigViewModel, WLANConfigViewModel or ResBSConfigViewModel) and passes it to HandleDialog, in two cases together with its close handler and in the ResBS case with null. It then raises OpenAccessPointConfig, OpenWLANConfig or OpenResBSFileConfig. The raise is written out each time: copy the delegate into a local, test it for null, and call it with this and a freshly built args object. The three copies differ only in the event and the EventArgs type. That is the repetition I want gone. The same kind of cleanup is happening elsewhere in the project, where the catalogue path and the device import steps are being pulled into one place.

I'll add a small private generic helper, Raise<T>, that takes an EventHandler<T> and a T constrained to EventArgs, checks for null and invokes it with this as the sender. Passing the event field as an argument copies the delegate at the call, so it keeps the same snapshot behaviour as the local variable it replaces. An unsubscribe between the check and the call still cannot lead to a null invocation. I'm choosing a helper over the null-conditional ?.Invoke form for two reasons. It keeps the sender fixed to this in one place, and I'd rather not assume which C# language version the project targets, which still needs a look. Whichever form I pick must be used the same way in all three commands.

One behavioural detail changes. The args object is now built before the null check rather than only inside it, so an AccessPointConfigVmEventArgs or similar is allocated even with no subscribers. Constructing these args probably has no side effects beyond holding the view model, but I should confirm that when I look at their constructors. The order of HandleDialog before the raise stays as it is. The CanExecute predicates, HasParameters for the first two and IsConfigResBSFileEnabled with a CurrentInterface check for the third, are untouched.

A test should execute each command with a subscriber attached. It should check that the handler fires once, that the sender is the view model itself, and that the args carry the dialog view model that was created. It should also execute each command with no subscriber and check that no exception is thrown.